Several local names in the views code no longer say what they hold. In the base content page, the toast-wait counter is simply called `_count`. The links row in the message layout is called `leftStackLayout` even though it can hold both the left and right buttons. A cell template's root `Grid` is named `stackLayout`. I want these renamed to match their roles so the toast throttling and the layout building read correctly. No behaviour should change.

The toast method in BaseContentPage polls every 250 ms while `_isToastShowing` is true. It increments `_count` on each pass and drops the toast once `_count` reaches 10. It resets `_count` to 0 when a toast starts showing. The field name `_count` gives no hint of this. Naming it `_toastWaitCount` makes the throttle self-explanatory. The comment above the loop names the field, so it has to change along with it. I keep the comparison at `>= 10`, the 250 ms delay and the reset point exactly as they are.

In the layout builder, `leftStackLayout` is the horizontal row that receives `leftButton` and/or `rightButton` and is then always added to `textStackLayout`. The comment already calls it "the links row", so `linksRow` matches the existing wording better than "left". A related template builds a `Grid` but stores it in a variable called `stackLayout`, then adds the background frame and cancel button to it and returns it. I rename that to `cellGrid`. I leave the other variables alone.

All of these names are private fields or locals, so nothing outside their own class can depend on them. I still want a project-wide search for `_count` in BaseContentPage, in case a partial class or derived page touches it. No test can see a pure rename, so the check is that the project builds. It is also worth running the toast path once to confirm a second toast still waits and a long-blocked one is still dropped.